When a lip-sync delay box for outputs 2, 3 or 4 on the audio output form receives focus, its text should be fully selected so that a typed value replaces the old one. Today that select-all depends on the form's ActiveControl being the box that was just entered. If anything else is active at that point, the handler throws an unhandled exception instead of selecting. Entering these boxes should always select their text, whatever the form reports as active, and never crash. The same pattern in other forms needs the same fix.

The Enter handlers for numLipSync2, numLipSync3 and numLipSync4 return early unless LoadFlag is 2. After that they take Me.ActiveControl, read its Controls(1) and cast that to TextBox so they can call SelectAll. Nothing checks which control is active. There is no Catch. If ActiveControl is not the NumericUpDown being entered, for example a container or a control whose second child is not a TextBox, the index lookup or the CType throws. The comments above these lines already admit this weakness.

Each handler is wired to exactly one control through Handles, so the sender is always the NumericUpDown that raised Enter. I cast sender to Control and use its Controls(1). That removes the dependence on focus state at the form level. I could wrap the old call in Try/Catch or test ActiveControl Is numLipSyncN first. Either one would hide the symptom and skip the selection. Using the sender keeps the selection working every time. A shared handler would also work, but that is a larger reshaping than this needs. Both the LoadFlag guard and the assumption that the edit box sits at index 1 stay as they are. I trim the comments so they no longer describe the ActiveControl dependency.

The same expression appears in the Enter handlers of other forms, including frmCmdRecv, frmCmdTally and frmVideoInput and probably others, and they all get the identical substitution. A test should fire Enter on each of these boxes with LoadFlag at 2 while ActiveControl is something else. It should confirm that the box's own text ends up fully selected and that no exception is raised. It should also confirm that nothing happens when LoadFlag is not 2.